Loading the campaign dashboard fails with an overflow error for any campaign whose id is above 32767, so larger installations cannot view those campaigns at all. The dashboard should load normally and report the correct campaign id however large it is.

When the dashboard manager reads the first row, it converts the CampaignId column with Convert.ToInt16. Any id over 32767 throws an overflow, and the whole call fails instead of just the field. Ids come from an auto-increment column, so as data grows this becomes a certainty. The fix is to convert with Convert.ToInt32, which probably matches the width of the column and the model property. I should confirm the dashboard's CampaignId property is an int, since the assignment needs to compile. I am leaving the byte conversions for MarketId and CampaignTypeId alone for now. Their comment says they must fit in 0 to 255, and widening them is a separate decision.

The test should pin down a campaign whose id is well above the Int16 limit. A good way is to move an existing campaign's ID up by 40000 and call Get with no dates. It should assert that CampaignId comes back unchanged. It then needs to restore the original id and reset AUTO_INCREMENT so later tests are not disturbed.